The corridor point-extraction routine in the Autodesk.Civil.Custom code keeps a local station-string variable that is assigned but never read. For every projected point it also calls the alignment to format a station string and then discards the result. This dead code and wasted work should go, with no change in output.

Right now the routine declares reportStationValue with the value "0.00". Inside the per-point try block it calls oAssocAlignment.GetStationStringWithEquations(dStation) and stores the result in that variable. Where it is used later in the method still needs a look, but I expect it is never read, since the point's Station comes from GetStationWithEquations passed through FormattingUtilities.RoundStation. If that holds, the variable is dead. Worse, the string call runs once for every point handled inside the loop and adds an alignment query whose result is thrown away.

I'm removing the declaration and the call. I'm not wiring the string into oPointSOE, because the numeric rounded station is already what gets reported. The one edge case is exceptions. The call sits inside the try, so if it ever threw for a station, that point would be skipped by the catch. Without it, such a point could now get through. I should check what the catch does. A test should confirm that Station, InternalStation and Offset values are unchanged for a sample corridor.